The string and encoding helpers used across the certificate and key-export code have names that say nothing about what they do. When reading JWK, PEM, SSH2, OpenSSH or BCrypt blob export, or the certificate-request and store-loading paths, you cannot tell from a call whether it does base64url or plain base64, PEM decoding, string-to-bytes conversion, or fixed-width integer packing. That makes the code hard to review and easy to misuse. These helpers should get descriptive names everywhere they are used. Every exported format must stay exactly the same.

The key export code leans on a handful of StringUtil helpers with unclear names. The JWK writer passes every RSA integer (n, e, and with includePrivate also d, p, q, dp, dq, qi) through `_zpG` after StripLeadingZero. It does the same for the padded EC x, y and d, and for the OKP x and d. The PKCS#1 and PKCS#8 re-encryption paths build a PEM, turn it into bytes with `_kOH`, and strip the armour with `_6wE` so WrapPemEncrypted or EncryptPkcs8Key can work on the DER. SSH2 PEM output goes through `_awC` with a label, the value 4, lineWidth and the comment. The one-line OpenSSH form uses `_IkH` and then removes "\r\n". The BCrypt RSA blob header writes its length fields with `_Z7g(value, 4)`.

The trouble is purely legibility. The comments beside these calls carry all the meaning. For instance, the note that JWK integers are "unsigned base64url big-endian" is the only hint that `_zpG` is the URL-safe encoder and not the plain one `_IkH` used for the OpenSSH line. A reviewer cannot check at the call site that the right alphabet, the right PEM label handling or the right integer width is used. So I rename the helpers to what they do. `_zpG` becomes Base64UrlEncode, `_IkH` becomes Base64Encode, `_kOH` becomes ToBytes, `_6wE` becomes DecodePem, `_awC` becomes EncodeSsh2Pem and `_Z7g` becomes IntToBytes. Elsewhere, `_0LA` becomes ToHex, `_ybg` becomes IsPrintable and `_KmB` becomes IsText.

I rename the methods on StringUtil itself and update every caller. I do not add descriptive wrappers next to the old names or local aliases in CertificateBuilder. Wrappers would leave two names for one behaviour and invite new code to pick the unclear one. This is a pure rename, with no signature or behaviour change. I am not touching helpers such as `_QnC`, `_Ufd`, `_flC`, `_4WA`, `_3IA` or `_HTd` in this pass. I limit it to the ones whose role the surrounding code and comments make plain, and the rest can follow separately.

There are details that must survive untouched. Base64Encode still emits "\r\n" line breaks, and the OpenSSH line and the HTTP authentication token code still strip them explicitly. The new name must not hide that. IntToBytes keeps the same byte order and the fixed width of 4 for the BCrypt header. ToBytes keeps the same string-to-bytes conversion, since both PEM round-trips and the certificate-request DER fallback depend on it. I also need to check that none of the new names collide with existing StringUtil members or overloads. A silent overload pick would change behaviour without a compile error.

The callers reach beyond this file. The certificate-request parsing and key-usage text in another CertificateBuilder part use `_kOH` and `_0LA`. The PKCS#1 and PKCS#8 helpers there repeat the DecodePem/ToBytes pattern. The authentication token code uses ToBytes and Base64Encode. The store loader uses IsPrintable, IsText, ToBytes and Base64Encode throughout its key branches. The compiler will flag any missed call site. I should still search for any reference to these names through reflection or strings, though that is probably absent.

Tests should pin output byte-for-byte, not just that things compile. I would use JWK export for fixed RSA, EC and Ed25519 keys with and without includePrivate. I would use encrypted PKCS#1 for RSA and DSA, and encrypted PKCS#8, checking that they decrypt back to the same key bytes. I would check SSH2 PEM export with a comment and a specific lineWidth. The OpenSSH one-line output must contain no line breaks. The BCrypt RSA blob header fields must match the expected lengths. Loading a PEM store should give the same entries as before.